LuaTarget.GetLuaValue reads the Lua value on top of the stack, but it only returns something for numbers, strings, booleans and tables. Functions, userdata and wrapped C# objects come back as null, so callers can't receive Unity or C# objects from Lua. It should hand back whatever C# object the Lua binding layer would normally produce for that value.

Right now GetLuaValue switches on lua_type of the stack top. It converts LUA_TNUMBER, LUA_TSTRING and LUA_TBOOLEAN directly, and sends LUA_TTABLE through ObjectTranslator.getTable. Every other type falls through to null. The binding layer already knows how to turn any Lua value into a C# object when a global is read through LuaScriptMgr.Instance.lua's indexer. Reusing that path is simpler than extending the switch type by type, and it keeps conversions consistent with the rest of the project. The switch isn't wrong, just incomplete.

So I copy the top value with lua_pushvalue and store it in a temporary global, _LuaTargetValue. I read it back through the indexer, then clear the global by pushing nil and setting it again. That leaves the original value on the stack where the caller expects it. If LuaScriptMgr.Instance or its lua is null, I return null. That case is new, because the old code never needed the manager. I should probably check that L is the same state the manager owns, since the indexer reads that state's globals. A test should cover each Lua type, including a wrapped C# object, and assert the stack top is unchanged and the temporary global is nil afterwards.